Several local variables in the activity and notification extractor code have names that are misspelled or describe the wrong thing. One contains a typo, "commentOnNewseData". Inside the user-notification branch, values that are notification data are named as if they were activity data, for example "activityData" and "askAdviceForMovieActivityData". These names make the code harder to read and invite mistakes when someone later edits the branches that handle activities and the branches that handle notifications. The names should be corrected so each one says what it holds. Behaviour must stay exactly the same.

In this extractor, each item is examined and the user ids it references are gathered into userIds. In the CommentOnNews case, the item is cast to CommentOnNewsData and stored in a variable spelled commentOnNewseData, which has a stray "e". Further down is a block that runs when the item is a Common.Core.Users.Notifications.UserNotificationData. There the cast result is named activityData, and each case of the switch on its Type names its typed cast "...ActivityData". That happens even though the types are AskAdviceForMovieUserNotificationData, ResponseForMovieAdviceAskingNotificationData and AdviseMovieToUserNotificationData. The names probably came from copying the activity switch above, and they no longer fit.

I'm going to rename these locals only. The typo becomes commentOnNewsData. In the notification block, activityData becomes notificationData, and the per-case variables become askAdviceForMovieNotificationData, responseForMovieAdviceAskingNotificationData and adviseMovieToNotificationData. I considered a bigger cleanup, such as switching the "as" cast plus null check to pattern matching, or pulling out a helper for the repeated cast-and-throw. But that would change how the code is structured in a change that is meant to be purely about naming, so I'm leaving the control flow alone. The InvalidCastException("item") throws, the fields that are read (CommentatorId, UserId, UserSender, UserResponder), and the cases covered all stay exactly as they are.

Every case declares its variable inside one switch block, so all the names share that scope. I need to check that the new names don't collide with each other or with other locals declared in the same switch. The notification switch is in its own if-block, so reusing "NotificationData" suffixes there is fine. The same kind of cleanup goes in elsewhere alongside this one. Vague names like r, critics, roleCritic and dbUserRanking get renamed to categoryNote, categoryNoteResponse and dbUserPost in the deletor, notes and post-updater code. Those changes are just as mechanical and are checked the same way.

Nothing about the runtime behaviour changes, so no new test is really needed. The existing extractor tests should still pass without changes. If any test should lock this down, it would cover the notification types (AskAdviceForMovie, ResponseForMovieAdviceAsking, AdviseMovieTo) and CommentOnNews. Each should still contribute the same user ids, and a mismatched item type should still throw InvalidCastException.